When an emitter, effector, style, route or similar object is handed to a container (added or assigned), the container still depends on the caller's wrapper. Disposing or later changing that wrapper breaks or alters the container. Containers should keep their own independent copy of whatever they are given.

Today, setters and Add methods appear to store the native handle of the wrapper passed in. Several existing tests confirm this by asserting gscHandle equality, for example extrude.BodyStyle against body, or a clone's BottomTextureParam against the original texture. So when a caller wraps a GSOMoveParticleEffector or GSOPointParticleEmitter in a using block, Dispose frees the native object the container still points to. Likewise, route.RemoveAll on one route empties another GSOGeoDynamicRoute that was assigned it. I could transfer ownership instead, but the caller's using block still disposes its wrapper. Borrowed wrappers already throw on Dispose, so that path doesn't fit. Copying on assignment is the consistent choice, and getters keep returning borrowed wrappers.

Copies must be deep. An emitter carries its effectors, so copying the emitter has to copy them too. Null assignment must still clear the slot. Tests that compared handles need to compare values instead, such as ExtrudeValue, Visible, Route.Count or Rotation, or assert that the handles differ. The new test disposes the emitter and effector wrappers, forces GC and finalizers, then checks that emitter 0 still reports EmitPerSec 40 and effector StartTimes 1 and 2, in order.